Several combat behaviours on a unit are wrong. Each queued hit of the common skill applies every entry of that skill, not just its own, so damage and effects multiply. The hp-reduce passive listener is lost because the cure lookup overwrites it. A shake animation event with a non-numeric string parameter throws, and a string-only skill id shakes with the wrong skill's values. Forcing a cast over a skill still playing lets the old skill's end callback clear the "skilling" state mid-cast. These should all behave correctly so combat stays consistent.

I'm fixing four separate faults in this unit class. The most visible one is in the queued-hit processing. When a hiter's `_additionID` is negative, the code calls `AttackCallBack_IE`, and that method loops over the whole `_battleSkillInfoVec` of the common skill. Every entry gets applied for every hit. A skill with several entries, each queued as its own hit, therefore applies n entries n times. The hiter already carries `_battleSkillInfo`, so I'll store it in a new field just before the call. Inside the loop, I'll skip any entry that isn't that one. I prefer this to changing the method's signature because it also takes `ref CUnit` and a position, and probably has other callers. With a null field the old behaviour of applying everything stays. One caveat: the field is only set on this path and never cleared. Any other caller of `AttackCallBack_IE` would inherit the last hit's entry, so I need to check those call sites before relying on that.

The second fault is in the passive lookup setup. `m_hpChangeFunction` is assigned from the `Result_HpReduceListen` lookup. The very next line reassigns it from the `Result_ADD_Cure_Value` lookup, which wipes out the hp-reduce psid. `m_hpChangeFunction_rid` keeps the rid it got from the hp-reduce lookup. So the rid and the function can end up referring to different passives. The cure lookup only needs to fill `m_cureFunction_rid`. I'll call it and discard the return value rather than add a cure-function field, since nothing here reads one.

The third fault is in the shake handler. When `curSkillId` isn't in the skills map, the code runs `int.Parse` on the event's string parameter. Any non-numeric string throws inside an animation event. I'll switch to `TryParse` and treat a failed parse as no match, so that case falls back to the common addition skill. There is a second bug on the same path: when only the string id matched, `iLever` becomes true but the lookup still uses `curSkillId`. That id is by definition not in the map. I'll carry a lookup id that starts as `curSkillId` and is replaced by the parsed id when that one matches. The shake amount and delay then both come from the right skill.

The fourth fault is in the cast path. When the cooldown allows a cast, `m_skillHiteList` is cleared without stopping the coroutines it holds. If a skill is still playing, which `iActionSkilling` tells me, its coroutines keep running. Its end callback can then clear `iActionSkilling` partway through the new cast. So when `iActionSkilling` is set, I'll stop each stored coroutine before clearing the list. I'm deliberately not stopping coroutines from a cast that has already finished. Those are the ones the existing comment says keep going, and changing that is outside this fix. `BreakInSkill` still can't reach them afterwards.

Edge cases: a null or empty string parameter now just fails `TryParse`. If a hiter's `_battleSkillInfo` is null, the filter turns off and all entries apply, as before. If the same `BattleSkillInfo` instance appears twice in the vector, the filter matches both, because the comparison is by reference.

For tests, I want to pin down four things. A common skill with two entries queued as two hits should apply each entry exactly once. After init, `m_hpChangeFunction` should match the hp-reduce passive even when a cure passive exists. A shake event with a non-numeric string should not throw, and one whose string id alone is in the map should use that skill's shake and delay. Finally, forcing a cast during a playing skill should leave `iActionSkilling` set until the new cast ends.